The track builders' GenerateNext methods fetch their piece generators with redundant noise. Some cast the result of the generic GetComponent to the type it already returns. Others prefix it with base. The maintainer wants these lookups written plainly and consistently across the builders, with no change to the tracks produced.

In TrackBuilder5x3.GenerateNext, each generator (WallSimple, Portal, Slash, RampDown, GroundSimple, Triangle, Pyramid) is fetched with GetComponent<T>() as T. The generic call already returns T, so the cast adds nothing. The same pattern appears in 5x2, 5x1 and 4x4. Builders such as 4x1, 4x2 and 3x3 write base.GetComponent<T>() instead, and some of them spell the loop variable as UnityEngine.GameObject. Because the builders are near copies of each other, the mix of styles makes them harder to compare.

I'm dropping the cast, the base. prefix and the qualified GameObject rather than introducing a shared helper that caches the generators. The shorter form reads the same way in every builder and leaves behaviour alone. TrackBuilder probably doesn't hide GetComponent, but I still need to check that. If it doesn't, base.GetComponent and GetComponent resolve to the same method. The `as` on an already-typed result has no effect either, so no test changes are needed. Generating a track before and after should produce identical pieces.